The SQL Server database handler no longer builds against the shared enumerations. The connection-type values, the data-config value types and the load-profile calculation modes were renamed in the common base and model classes. This file still refers to the old names and to default connection types that no longer match the base class signatures. The Firebird handler has already been brought in line. The SQL Server handler needs to compile against the current names and keep choosing the same tables and columns for each value type and mode, so both database back ends stay usable.

Right now this partial class of SQLDBHandlingSQLServer uses DBConnectionType.CurrentUsedConnection as the default for every Optional ConnType parameter. That covers DeleteAllFromTable, DoExecuteReader, DoSQLExecuteReader, both DoExecuteNonQuery overloads, DoSQLExecuteNonQuery, both DoExecuteScalar overloads and DoSQLExecuteScalar. The history readers open their own connection with DBConnectionType.NewConnectionWithCustomConnectionstring and pass the same value to DoSQLExecuteReader. The type dispatch switches on clsDataKonfig.DataKonfigTyp.intTyp, boolTyp, numericTyp and textTyp to pick TDataWerteInt, TDataWerteBool, TDataWerteNumeric or TDataWerteText. The load-profile reader only reads Wochentag when the mode is clsLastgang.CalculationMode.weekly.

The base class now declares its MustOverride members with DBConnectionType.ConfigConnection as the default. The Firebird handler already uses ConfigConnection, HistoryConnection, _Integer, _Bool, _Numeric, _String and SevenDays24HoursPerWeek. Those are the names this file must use. VB probably also rejects an override whose optional default differs from the overridden member's, so the defaults in the overrides must become ConfigConnection as well. It is not enough that the new value exists. For consistency I give the same default to the SQL Server–only helpers DoSQLExecuteReader, DoSQLExecuteNonQuery and DoSQLExecuteScalar, because the overrides pass ConnType straight through to them.

The type mapping is one to one: intTyp becomes _Integer, boolTyp becomes _Bool, numericTyp becomes _Numeric and textTyp becomes _String. Each branch keeps its table, its CAST and POWER(10, getDez(ID)) scaling, and its REPLACE of the decimal point. The Case Else that returns an empty list for an unknown type is unchanged. For the calculation mode, weekly becomes SevenDays24HoursPerWeek. Firebird also checks that value before reading Wochentag, so the two readers agree. The AllowedCrossNetworks write through schreibeXNSystem also moves to ConfigConnection.

The one decision I need to look at more closely is the connection for the history reads. Firebird maps its old separate connection to HistoryConnection. Here I am moving NewConnectionWithCustomConnectionstring to ConfigConnection, both in GetNewSqlConnection and in the DoSQLExecuteReader calls. The comment in the value reader still speaks of a "custom-connection" attached by DoSQLExecuteReader. I should check what GetNewSqlConnection does with ConfigConnection versus HistoryConnection for SQL Server. If the SQL Server history tables live on another connection string, the two back ends would differ here, and that is worth confirming before I settle on it.

I am also dropping the explicit Imports Microsoft.VisualBasic. The file still calls IsDBNull, so this only works if the namespace is imported project-wide. That is probably the case, but the build has to confirm it. Other files that implement or call these members with the old enum names will probably need the same renames. I should search the project for CurrentUsedConnection, NewConnectionWithCustomConnectionstring, intTyp and weekly.

Tests should cover several things. The class must compile against the base signatures. A weekly-mode query (SevenDays24HoursPerWeek) must fill Weekday, and other modes must leave it unset. Each of the four value types must select from its own table: integer values divided by the configured decimal places, and bool values read through an integer conversion. An unknown type must return an empty list. Calls that omit ConnType must end up on the config connection. A CSV export must still start with "refID;Datum;Wert", use commas as decimal separators, and skip rows whose text is NULL.